Today the super-admin pages only send an unsigned visitor to the sign-in form when they open the index page. Actions such as deleting a category do not clearly require a signed-in user, so a request that is not signed in could probably remove data. Every super-admin action, including deletes, should turn away an unsigned visitor with a 401 before it does any work, so nothing is removed. A test should pin this down. The existing sign-in test must keep running in its own site-like domain without changing how the rest of the test run reads its configuration.

The sign-in tests already start a separate AppDomain that acts as a hosted site. Its ApplicationBase is the test folder, and `.appVPath` and `.appPath` are set, and `IndexRedirect` checks that Index sends an unsigned visitor to "LogOnSuperAdmin". The domain setup does not say which configuration file to use, and the comment only says that forms authentication reads Web.config. I want the domain to read the test folder's Web.config (a copy of App.config) for everything, so I will set ConfigurationFile explicitly and reword the comment: the domain reads Web.config so that forms authentication does not move the rest of the run away from App.config.

The new check is about the delete actions. Calling `CategoryDelete` directly on the controller would skip the filters, so the test would prove nothing. Instead I will run it through `ControllerActionInvoker.InvokeAction` with a ControllerContext built on `UploadContext`. That context needs a Response that stores a status code, a settable User, and an Items dictionary, because the invoker and the filters probably touch these. The user is a GenericPrincipal with an empty identity name, so it is not authenticated. The RouteData is empty and no id is supplied. I expect authorization to run before parameter binding, so the refusal happens before the missing id matters. That ordering should still be checked when the controller side gets its sign-in requirement.

The test clears the Category store and inserts one category with id 1. It then invokes `CategoryDelete` and asserts two things: the response status is 401, and the repository still holds exactly one category. The second assertion ensures the refusal happens before any deletion, not only that a status code was set afterwards.